Clicking the generate button with an empty or malformed date in the current-date or credit due-date field crashes the form with an unhandled format exception. Instead, the user should get a clear "invalid date" warning, and generation should not proceed.

Right now btnGerar_Click feeds txbDataAtual.Text and txbVencimentoCrediario.Text straight into Convert.ToDateTime. Any text that the current culture can't parse throws a FormatException. A blank box, a half-typed date or a typo all count, and nothing in the handler catches it. I'll switch both to DateTime.TryParse. If either fails, I show a MessageBox saying "Data inválida!" with an Asterisk icon under the caption "Aviso", then return before anything else runs. I prefer this to wrapping the whole handler in try/catch, because that would also hide unrelated failures further down.

The parse stays culture-based, so whatever the machine accepts today is still accepted. The existing comment notes that later code parses with a fixed dd/MM/yyyy. That inconsistency remains and probably still needs a look. Tests should cover an empty field, garbage text and a valid date in each box.